When a collection has no explicit viewports and its sub-images are laid out in a grid, each sub-image's ViewportWidth is wrong. It holds the box width instead of the Deep Zoom meaning, where 2 means half the image width. Separately, the collection's overall extent and aspect-ratio computation should treat the region's width and height correctly.

In the arrangement loop I set each sub-image's ViewportOrigin to the box's (X0, Y0), which is right. But ViewportWidth gets arrangement[n].Width(), the box's width in logical units. In Deep Zoom, ViewportWidth is the reciprocal: a sub-image filling half the width has ViewportWidth 2. Anything that maps a sub-image back to its box (1 / ViewportWidth) would get nonsense, so I assign 1.0 / arrangement[n].Width(). A degenerate zero-width box would give infinity. I assume the arrangement never produces one, but that needs a look.

Further down, where I sweep each sub-image rect into the region and derive m_aspectRatio, I use region.Width and region.Height as values. Elsewhere DRect2D's Width() is called as a method, so these probably don't compile or don't do what they say. I call Width() and Height() there. A test should open a viewport-less collection and check that each 1 / ViewportWidth box lies in [0,1], is reasonably large, and overlaps no other box.